Every CAllFrames instance keeps a thread-pool thread busy indefinitely, even after its window is closed. Because of this, the test suite has to inflate the pool's minimum thread count just to get through. Closing a form, or disposing a frames object in a test, should stop its worker loop. That way the pool is released and the workaround is no longer needed.

Right now the test assembly's module initializer calls ThreadPool.SetMinThreads(64, 64). It needs a local ModuleInitializerAttribute to do that. Its comment gives the reason: each CAllFrames keeps a pool thread for good. The loop queued through ThreadPool.QueueUserWorkItem runs while _isRunning is true, and the only thing that clears the flag is the finalizer. A live form never gets finalized in practice, so every window the tests open leaks a worker. Raising the thread minimum only hides this.

I'm making CAllFrames IDisposable, with Dispose setting _isRunning to false. FormMain's Dispose(bool) will dispose frames when disposing is true, and LinkTests will wrap its instances in `using`. With that in place, the Setup class and the attribute shim can go. The loop probably checks the flag only between iterations, so stopping is cooperative. A test should close a form, wait briefly, push a frame with RaiseSend on, and assert that FramesCount stays at 1. That shows the loop no longer consumes the queue.